The buff manager, like several UI logic classes, is full of casts that add nothing: integral conversions around the remaining-time milliseconds values and long casts wrapped around shifts that already produce a long. They make the bit-mask loops and the buff logging harder to read and hide which conversions really matter. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same logged values, the same mask tests and the same sprite effects.

The buff code converts remaining time to milliseconds in two places. One sets remainTimeUpdate for a buff that is not yet in the list. The other passes the value to SkillBuffLog.RecordOtherBuffInfo. Both wrap buffData.RemainTime * 1000 in an int cast. The three loops over the BuffEffectVO dictionaries build each mask bit as a long cast around 1L << etor.Current.Key. That shift is already a long, so the outer cast does nothing. Dropping it cannot change the value. The existing comment about keys 0..63, and C# masking a long shift count to six bits, stays true and stays in place.

The time casts need more care. Removing them only keeps behaviour if RemainTime is already an integral type that fits the targets. If it were a float, one of two things would happen. The assignment to remainTimeUpdate would stop compiling, or, if the target accepted a float, the value would no longer be truncated. So before I touch them I need to check the declared types of RemainTime, remainTimeUpdate and the RecordOtherBuffInfo parameter. The EndRealTime line multiplies by 1000f and works either way, so I leave it alone.

This matches the cleanup in the other UI classes, where Component, as-UISprite and KeyValuePair casts come off already-typed expressions. A test should check three things: the logged milliseconds for new and other-role buffs are unchanged, the bit tests give the same results for keys 0 through 63, and the same sprite effects get added and removed.